The scenario test class carries three tests that check low-level helpers directly instead of game behaviour through a session: the grid pathfinding routine, the PlayerPrefsX storage wrapper, and the hourly price rule for level packs. They tie the suite to helper internals, such as exact route lengths and array-uniqueness details, so harmless refactors of those helpers break gameplay tests. I want these three tests taken out of this class so it only covers player-facing scenarios. The helpers themselves stay as they are, and the remaining tests must still compile and pass.

The test class mostly drives a `Session` and a `Player` through taps and asserts on what the player sees, like river and town counts or time formatting. Three tests do not fit that pattern. `PathNodeFindsTheShortestFreeRouteOrNone` calls `PathNode.FindPath` on a small int grid and pins an exact route length of 7, the start and end points, unit steps between neighbours, and a null result when the target is walled off. `PlayerPrefsXReadsMissingKeysAsEmptyAndKeepsArraysUnique` checks defaults for missing keys, the `unique` flag of `AddToStringArray`, and a float array round trip. `PackPriceIsChargedForEveryStartedHour` sets `pricePerHour` on a `TimePriceSettings` and checks rounding up to whole started hours.

These assert implementation details of utility code, not scenarios. If I changed how the pathfinder treats an occupied target, or how the prefs wrapper handles duplicate array entries, these tests would fail even when gameplay is unchanged. That is the coupling I want to end. I am deleting the three tests outright rather than rewriting them as session-driven scenarios, because the aim is to narrow what this class covers. If any of these behaviours turns out to need coverage, it probably belongs in a separate, helper-focused test file, and that is a separate decision. No production code changes, so `PathNode`, `PlayerPrefsX` and `TimePriceSettings` keep working exactly as before.

After the deletion, `using GameScreen.Utilities;` is probably unused, since `PathNode` and `PlayerPrefsX` look like the types it brought in. I'll drop it, but first I need to search the rest of the class for other types from that namespace. `TimePriceSettings` is probably in another namespace such as `LevelPacks`, and that import is probably still needed by other tests. I'll leave `System.Linq` alone even though the pathfinding test used `Zip` and `Skip`, because other tests may still rely on it. The compiler will confirm whether any import is now dead. `Host.Build.Set` was only used here for pricing, but it is shared infrastructure, so it stays.

Each deletion also has to remove the method's closing brace correctly, so the neighbouring tests, the one ending with `IsAllRiversRight` and the one checking `TimeContainer` formatting, still close cleanly before the next `[Fact]`. No new test is needed. What matters is that the remaining suite builds without the helper-level tests and passes unchanged. That shows the removal took out only those three checks and did not disturb the scenario tests around them.